The map tile cache builds its folder and file paths by gluing strings together with hard-coded backslashes. On non-Windows platforms this gives wrong paths, so tiles land in odd files or are never found again. Tile cache paths should be built correctly for whatever platform the charting library runs on.

Right now the layer folder is built as provider + "\" + layer type + "\" only for Satellite and OpenStreetMap layers. Other layer types leave that part empty. The path then falls back to the temp path when A is null, and a backslash is added to the base folder A when it lacks one. Q(tile) then adds SQB\RQB\QQB.png. On a system whose separator is "/", all of these backslashes become part of the file names. I'll build every piece with Path.Combine instead. That also handles the trailing-separator check on A, so the manual EndsWith branch can go. I keep the trailing separator on the layer subfolder so m_layerFolder still ends in a separator. When sLayer is empty, Path.Combine(A, "") just gives A. That is fine, because Q also goes through Path.Combine and no longer needs a trailing separator.

The cache writer has the same hard-coded pattern in its constructor, in its layer temp folder (which also doubled the separator) and in GetPath, so it has to change at the same time. Otherwise the writer and the reader would build different paths for the same tile. A test should check that, for a given tile and layer, Q and GetPath give paths whose segments are exactly folder, SQB, RQB and QQB.png with no doubled or wrong separators. It should also cover a base folder given with and without a trailing separator.